The corporate sales-order payment screens in the Browser still call CommonFunctions for currency and quantity formatting. Other screens already format through the shared validation library. We want these payment panels (cash, NETS, cheque, credit card, voucher, round-down, balance, difference, discount and amount-received fields) to use that one shared formatter. The displayed values must look exactly as they do now. The call that loads default customer values also needs to match how that helper takes its arguments. Everything should build against the shared library with no change to what cashiers see.

Today this screen fills its payment panel by passing raw doubles and DataRow strings through CommonFunctions.ConvertToAppFormat with the "CURRENCYFORMAT" key. The values come from locals such as doublecash, doubleNetsGro, doublecheque, doubleCreditCards and doubleVoucher, and from the selected datagridLevel1 row's ROUND_DOWN_TOL_AMT, BALANCE_AMOUNT, RECEIPT_NO, DIFF_AMT and AMOUNT_RECEIVED columns. The file also passes txtCorportateCustomer on its own to CommonFunctions.GetDefaultCustomerValues. At least one other Browser file already imports Evtaren.G8CLS.ValidatationLibrary and has GSValidatation to hand. Formatting is therefore split between two helpers, and the screens I'm touching are the ones still using the older one.

I'll move every ConvertToAppFormat call in this file to GSValidatation.ConvertToAppFormat and add the ValidatationLibrary using. I'll keep the arguments and format keys exactly as they are. The alternative is to make CommonFunctions.ConvertToAppFormat forward to the library. That would keep two entry points alive and leave the formatting dependency hidden in CommonFunctions, which is what we're trying to end. Calling the library directly at each site is mechanical and easy to review. The same substitution applies in the sibling payment screens and in the order-entry file that formats quantities with "QTYFORMAT". Those files also drop usings they no longer need, such as EpsonStatusAPI and a couple of POS namespaces. Whether anything else still references those namespaces needs a quick build check.

GetDefaultCustomerValues is the one call whose shape changes. I'll wrap the textbox in new object[] { txtCorportateCustomer }. Its parameter is probably a plain object[] rather than params, or passing the control alone would already compile. I need to look at its declaration and at every other caller so they are all updated consistently. I also need to confirm that the helper still treats element zero as the customer code box.

The branches keep their logic. In the non-PENDING branch, temp1 minus temp still produces doubleDiff. A positive difference goes to txtBalanceAmt2 with txtDiffamt1 zeroed, and anything else, including exactly zero, goes to txtDiffamt1 with the balance zeroed. A negative doubleDiff passes its minus sign through to the formatter, so GSValidatation must render negatives the same way CommonFunctions did. The chained assignment that sets txtNETS1, txtCheque1, txtCreditCards1 and txtVoucher1 from doubleCreditCards stays a single call, now to the new formatter. The credit-card reset path near the end now formats "0" through the library too.

The risks sit in the library's handling of its keys. I must confirm that GSValidatation.ConvertToAppFormat recognises "CURRENCYFORMAT" and "QTYFORMAT" and reads the same configured decimal places. I also need to confirm its behaviour on empty or non-numeric input, such as a blank DIFF_AMT or a DBNull column rendered as "". If it throws or returns something different where the old helper returned a default, the panel would break on rows with missing data.

Tests should pin down that, for the same inputs, the new formatter returns the same strings the old one did. Useful cases are "0", a whole number, a value with more decimals than the format allows, a negative such as the result of 95.00 minus 100.00, and an empty string. I'd add the same check for "QTYFORMAT". A screen-level check should select a non-PENDING row with received above and below the rounded total. It should then confirm which of the balance and difference boxes holds the value and which holds a formatted zero.